The helper that splits comma-separated id strings is named as if it belonged to the progress area and dealt with SQL. It does neither: flow-chart ordering, role summaries, debug-log lookups and node navigation all use it. The name misleads readers and hides a general utility, so it should be named for what it does. Other unclear local names should get the same treatment.

In this flow class, Next and Prev find neighbouring nodes by splitting ChildId strings, and Responsible splits the ProgressIds of the caller's role record. All three call ProgressSql.Ids. That helper only takes a possibly null string, splits it on commas, trims each piece and drops empty entries. It builds no SQL and has nothing to do with progress. Its callers are spread across flow ordering and copying, statistics and debug-log item queries. So the name points readers to the wrong place and suggests a query is being assembled. I am renaming the class and method to IdList.Parse, which says what they do. I am keeping the behaviour as it is rather than moving it into an extension on string, because that would change every call site's shape for no gain.

Because the class is internal, every caller across the BLL has to be updated in the same pass, and anything I miss fails the build. The body does not change, so a null ChildId or null role record, reached through the ?. chain in Responsible, still gives an empty list. A small test should pin down null, empty entries and whitespace-padded input. While I am in here, I am also replacing vague names such as have, s and ByCode with clearer ones.